The two handlers that query the EESZT service and write the result back into the eerec table are hard to read and review. Local names are cryptic or misleading: the record id read from the "eerec_az" message field is held in a variable spelled differently, and the database rows, XML node lists and the update command have opaque abbreviations. There are also throwaway temporaries that add noise. I want these handlers to read clearly, with names that say what each value is. Behaviour must not change at all: the same message fields, queries, stored values and replies.

Both handlers follow the same shape. They read parameters from the message, optionally replace the user and organization fields with values looked up from the users, rendelo and intezet tables, call request.request(), and on success run an UPDATE on eerec through the MyConn4 connection. The first handler also pulls four optional fields out of the XML reply before updating. The logic is fine. The problem is purely the names and some clutter, which make it easy to misread what is bound where.

The worst name is eserept_az. It is filled from the "eerec_az" message field and bound to @az in an UPDATE on eerec, yet its spelling suggests some other table. I rename it to eerec_az in both handlers. This is a local, so the message key string stays exactly "eerec_az". The lookup block reuses one getMyData variable called USR for three different tables and keeps rows named USR1, R1 and I1. I rename the holder to adatok and the rows to user, rendelo and intezet, so that reads like rendelo["R_azon"] show which table each column comes from. The node lists SzorvosJNode and SKD1Node take the names of the tags they hold. The command cmpres becomes updateCmd. kozIs and kozIEr are short but still readable, so I leave them.

I also remove the temporaries. boolResult is used once, so the if tests request.request() directly. That is still a single call, made at the same point. Each xmlDataNode is a one-line stepping stone, and InnerText is already a string, so the ToString() on it does nothing. Assigning Item(0).InnerText directly is equivalent. retResult is always the empty string, so I pass "" to sendCdMessage with code 205. I am not restructuring further, for example by merging the two near-identical handlers or wrapping the command in a using block. That would change resource handling and error paths, and this pass is meant to be trivially reviewable as behaviour-preserving.

One comment in the second handler says that, unlike the method above, it closes the connection the update ran on. The first handler's own comment says that MyConn4 is closed below on every path, so the contrast probably reads as contradictory. I drop it rather than let the two comments disagree. The comments describing behaviour I keep as they are, including these notes. An unknown az throws on Rows[0] and becomes an "ER-" reply. A missing optional tag still overwrites its column with an empty string. Only the first occurrence of each tag is used. Those behaviours stay as they are, and this is not the place to change them.

Beyond this file, the same kind of naming cleanup is worth applying to sibling handlers where a one-letter certificate variable is stored into a field with a fuller name. Nothing here is referenced from outside, since all renamed identifiers are locals, so no callers need updating.

A test should pin down that the behaviour is identical. With a given message, the UPDATE must receive the same parameter values as before, and @az must come from the "eerec_az" field. When the optional tags are absent, the four columns must be written as empty strings. An unknown users_az must still produce the error reply. On success the window must get code 205 with an empty payload, and the request must be sent exactly once per handler call.